When the SQL recover tab runs against a remote computer node, the remote server name (also used as the Exchange server name) is taken directly from the node's instance id. That id is not necessarily a usable computer name, so remote operations can be aimed at the wrong host name. The remote server should be the node's real computer name, and any unused imports in the file should go.

At present, when MyComputerScopeNode is set and is not the local computer node, the form assigns MyComputerScopeNode.NodeInstanceId straight to remoteServer and copies that value into exchangeServer. It then goes on to prompt for a password if none is stored. The instance id identifies the scope node. Using it as a host name assumes the two are always the same, which probably is not true for every node. ScopeNodeManager already provides GetComputerName, which takes a node instance id and returns the computer name. I'll run the id through that method instead of building the name myself. That keeps the mapping in one place, consistent with how other code reaches the computer through ScopeNodeManager.

The local-node branch is unchanged: those names stay null. Because exchangeServer is copied from remoteServer, it picks up the corrected name without further edits. While I'm in this file I'll remove the imports it no longer needs: Dp.Client.Wrapper, Workloads.Common.Helper and BaseClasses.Root. A test should build a remote computer node whose instance id differs from its computer name. It should check that both remoteServer and exchangeServer come out as the computer name, and that both stay null for the local node.